The reductions total in row 6 of table 114 is wrong on this report. Row 6 should add up all three reductions in rows 3 to 5 of both the column 3 amounts and the column 4 tax amounts. Today it leaves out the row 3 reduction. The tax column's row 3 is filled from nTaxLess531. Because row 7 is gross minus row 6, the net after reductions is overstated whenever row 3 has a value. The totals need to include all three reductions so the printed figures reconcile.

The code fills table 114 through `kd.TableText` and computes totals with `kd.GetSum`. By the way it is called, `GetSum` takes a table, a column, a start row and an end row. Row 6 of columns 3 and 4 is written twice. The first time is before rows 3 to 5 of the tax column are filled from `tblReductionCredit` (`nTaxLess531`, `nTaxLess532` and so on). The second time is afterwards, and the comment there says both columns then include all three reductions. Both places call `GetSum(114, col, 4, 5)`, which starts at row 4. So the row 3 reduction never reaches the total, even though the comment and the row layout say the reductions sit in rows 3 to 5. Row 7 is then `GetSum(114, col, 2, 2)` minus row 6, so the missing row 3 amount inflates row 7 by that amount.

The fix is to start the sum at row 3 in all four calls, for both columns and both passes. Changing only the second pass would still give the right final value, because it overwrites the first. But both passes should agree, so nothing read in between sees a different total. The second pass is still needed for the tax column, since its rows 3 to 5 are written after the first pass. I'll keep it. I don't change the row 10 formulas, which use rows 8 and 9, or the row 7 formula. Row 7 picks up the corrected row 6 on its own.

For edge cases, a row 3 that is empty or nil should add nothing, provided `GetSum` treats blank cells as zero the way it seems to for the other rows. That still needs a look. A test should put known values in rows 3, 4 and 5 of both columns. It should then check that row 6 equals all three added together, and that row 7 equals the gross in row 2 minus that total. For example, a gross of 1000 with reductions of 100, 60 and 40 should give 200 in row 6 and 800 in row 7.